The test host creates and reports exactly 20 mission entries for the main menu, no matter how many missions the scene actually defines. If the real mission count differs, the harness builds the wrong number of entries or fails when dumping them. Both places should follow the configured mission count, so the host matches the game's actual menu layout.

Right now the host sets up the MainMenuManager by creating Mission objects under mm.Missions in a loop fixed at 20. Later, the dump code for MainMenuManager walks Enumerable.Range(0, 20) and reads the Button and CanvasGroup of each child. Both places hardcode the count. If the manager's logic expects a different number of missions, the setup is wrong. If the setup ever produced fewer than 20 children, GetChild would throw. The file already uses a `sizes` dictionary, so I'll read the count from sizes["Missions"] in both spots instead of bringing in a new constant.

I still need to confirm that `sizes` has a "Missions" key and is in scope in both the setup code and the dump code. A missing key would throw. Keeping both loops on the same source is the main point, because it keeps creation and enumeration in agreement. A test should check that the number of mission lines printed equals sizes["Missions"], and that each one reports interactable and alpha without error.